In the monthly attendance PDF, a worker's time cells do not fit on a portrait letter page. Worked durations such as "(00:30:00)" do not come out readable next to the "(AUSENTE)" markers. Reports with more columns than the daily report need room for those times, while the daily report should look as it does now.

GenerarInforme always builds the iTextSharp Document on PageSize.LETTER in portrait, with margins of 80/50/30/9 points. The monthly report passes more headers than the daily report's nine, and the widths in anchoColumns get squeezed into the portrait width. Time values then don't fit. I could shrink the fonts or the column widths per report, but that touches every caller. Choosing the orientation from headers.Length is simpler. With more than nine columns the page becomes LETTER.Rotate(). With nine or fewer it stays portrait, so the daily output stays the same. The margins stay as they are.

The monthly test needs a real worked day for the absent worker. I make faltador a field and add marks for Junio.AddDays(2). The test then checks that the text extracted from the PDF contains "(00:30:00)". It also checks that the "(AUSENTE)" count drops from 20 to 19, since that day is no longer an absence.